The loaded-flag bookkeeping in the package's data cache is not thread-safe. Companies, system settings and the third cached list each refresh under their own separate locks. They all read and write the shared per-list "loaded" flags, which no lock guards. Concurrent refreshes can corrupt that dictionary or throw. Make these flag reads and writes safe under concurrency, the same way the hash fingerprints already are.

Today `isLoaded` calls `TryGetValue` on `flagsLoaded` with no lock, and `saveFlagLoaded` does a `ContainsKey` check and then an indexer set or an `Add`, also unlocked. The doc comment says the three lists write to `hashes` under separate locks. That is why `hashes` has its own `hashesLock`. The same reasoning applies to `flagsLoaded`, which those same per-list paths probably touch. A `Dictionary` being mutated from two threads can throw, lose entries, or get stuck. The check-then-add in `saveFlagLoaded` can also race into a duplicate-key `Add`.

I could give `flagsLoaded` a dedicated lock or switch it to a `ConcurrentDictionary`. Reusing `hashesLock` is simpler. The flags and fingerprints are small per-list bookkeeping updated together, and one lock keeps them consistent with each other. Holding it only for the dictionary access adds no nesting beyond what the caller already holds, so deadlock risk stays low. I will update the comment to say both fields are guarded. The remaining code that accesses `flagsLoaded` directly, such as the constructor or a reset, still needs a look. A test should run parallel `saveFlagLoaded` and `isLoaded` calls across several keys and assert there are no exceptions and the final values are correct.